The level-select list should glide to the current level when it opens. It doesn't: the ease is driven by time since the game started, so once the game has been running for more than five seconds, the list snaps to its target. The five-second ease should restart every time the list is opened.

The coroutine in StartLevelController works out targetValue from the SelectLevelButtons count. It then loops until horizontalNormalizedPosition is within 0.00001 of the clamped target. On each frame it sets the position to SmoothStep(0, targetValue, Time.time / 5). Time.time counts from startup, so the ease argument is already at or past 1 whenever the screen opens more than five seconds into a session. In practice that is nearly always, so the list jumps instead of easing. Time.time is also scaled, which means a paused menu would stall the ease.

I'll keep a local elapsed counter that starts at zero each time the coroutine runs, and add Time.unscaledDeltaTime to it every frame. The ease then measures from the moment the list opens and keeps moving with timeScale at zero. Subtracting a start timestamp would also work, as long as it was taken from unscaled time. The exit condition stays the same; SmoothStep clamps its t, so the loop still finishes after about five seconds. A test should open the list long after startup and with timeScale at zero, and check that the position moves gradually and settles on the clamped target.